The end-of-match test stops after checking Ana's account rewards and never covers "Play again". It should confirm that pressing it returns the player to the main room with the menu opened on animal selection for a new match, not the tabs.

The match test plays a full game, then inspects the server-side account for Ana through game.Account and compares level, xp, trophies, chest keys, collected keys and wins against expected values. It stops there, so the route back from the results panel to the menu has no coverage. A regression that leaves the player in the match room, or opens the menu on the tabs view, would go unnoticed.

I'll add a step right after the account assertions. It calls panel.PlayAgain(), then uses game.Until to wait until UIManager.manager exists, Panel_Animals is active and Core.main.moss.GetMySelf.room is "main". Waiting on all three together copes with the scene reload and the room switch being asynchronous. Once that holds, I'll assert that pickAnimal is true and Panel_Tabs is inactive. That fixes "play again" as going straight to picking an animal for a match rather than browsing the tabs. Only the test changes. I still need to check that PlayAgain really behaves this way, since the test may expose that it doesn't.